The type-level interface in NationalInstruments.SourceModel has no way to give the merge script that places a node for a parameter of one of a type's events. It also cannot give the glyph, such as a constant's frame, that the type's diagram objects show for a given dimensionality and zoom. Callers need both through the interface instead of special-casing types.

Right now the interface ends with GetMergeScriptForFilterSubItem, which takes a filter, a sub-item and a palette identifier and returns a script. There is nothing comparable for event parameters. There is also no member a diagram can ask for the glyph of a constant's frame. I'm adding GetMergeScriptForEventParameter, shaped like the filter method, taking event, parameter and palette identifiers. Its doc says it returns null when there is no script. I'm also adding GetDiagramGlyph(int dimensionality, double zoomLevel), which returns a Core.NineGridData. Dimensionality 0 means a scalar. I'm keeping the parameters as plain values so implementers don't need diagram types.

Adding members to an interface breaks every implementer. I'm giving the default implementation in the other file both methods, each returning null, and the other implementers probably need a look as well. Callers must treat null from either method as meaning nothing is offered. A test should pin down that the default type returns null for both, including for a nonzero dimensionality.